In build mode, clicking where the cursor points at nothing still places a grow pot. Because the raycast missed, the pot lands at the world origin. A click should place an item only when the cursor is actually over a surface.

In PlayerScript the raycast from the camera through the mouse position fills `hit` and draws a debug line only when it succeeds. The click check that follows is independent of it, though. Input.GetMouseButtonDown(0) alone triggers DoInvokeSpawnItem("GrowPot", hit.point), and a comment even admits that on a miss `hit` is default and the item spawns at the origin. The simplest fix is to keep the raycast result in a local bool and use it both for the debug line and as a second condition on the click. That is better than clamping or guessing a fallback position, because a miss gives no meaningful point.

A click on empty sky should now do nothing and log nothing. The existing build-mode test clicked without aiming and expected "Creating GrowPot At (0.00, 0.00, 0.00)". It needs rewriting to tilt the view with MouseY so that the first click misses and a later click hits ground, and then to assert the real position. A further click aimed at empty space should add no second "Creating GrowPot" entry.